Trains running through curves sometimes get the wrong travel direction. In several quadrants the left and right components of the lower directions are swapped. The direction needs to match the way the train actually moves around the arc, because later movement and drawing probably depend on it.

Today the switch on Winkel % 360 picks Richtung from DeltaW for the four quarter angles. Case 90 looks right. The others mix up Links and Rechts on the Unten side. At 0 both branches give a Links direction (ObenLinks or UntenLinks). At 180 the DeltaW branch gives UntenRechts. At 270 both branches are exactly reversed. So a train going one way round part of a bend is probably treated as heading the wrong horizontal way.

I only correct the three faulty cases and leave case 90 and the structure alone. Afterwards, DeltaW true always yields a Links direction and false a Rechts one, and at 0 and 180 the two branches are diagonal opposites. A test should pin exactly these eight angle and DeltaW pairs. I still need to check whether Winkel can ever be negative, since then no case would match. Callers that compensated for the old mapping also need a look.